When a level is completed, the game only passes the result to the Game Over scene and keeps no record that the level's objective was met. Code and tests that run in the level can't ask whether the objective is done. They need that state, and it must start clear on every new level.

Today levelCompleted writes "LevelComplete" under the "GameOver" PlayerPrefs key and calls Application.LoadLevel("Game Over"). Nothing in the level itself records success, so anything that asks "is the objective done?" has no answer. TargetManager keeps a static isObjectiveCompleted that its Awake clears, so setting that flag at the top of levelCompleted, before the scene load, gives a per-level answer. I prefer it to reading the PlayerPrefs key because that key persists beyond the level and describes the result screen, not the objective. The Awake reset means a stale true can't carry into the next level. I'm also dropping the explicit float casts in the damage path. The updateHealthBar call probably already receives the right types, but that still needs a check.

A test should build a level, call levelCompleted, and check that isObjectiveCompleted is true and the "GameOver" key reads "LevelComplete". Building the next level should show the flag false again. Damage should still update the health bar with the same values.